When one branch syncs its requirement department rows to the online server, the upsert into RequirementDepartment works from everything in the Z_Temp_RequirementDepartment staging table, whatever branch it came from. If rows from another branch are sitting in that table, this sync can update or insert them too. The sync should only touch rows that belong to the branch currently being synced. That keeps the summed UPDATE-plus-INSERT row count accurate and stops branches from affecting each other's data.

Right now the UPDATE joins RequirementDepartment d1 to Z_Temp_RequirementDepartment d2 on Req_Id and BranchId. The INSERT copies every staging row that has no matching Req_Id/BranchId pair in the target. The join on BranchId stops one branch's row from overwriting another branch's row with the same Req_Id. But nothing limits which staging rows are used. The comments assume one fetched row, so exactly one of the UPDATE or INSERT should affect one row and iRetVal should come out as that count. If the staging table also holds rows from another branch, probably left behind by an earlier or concurrent sync, those rows get pushed here as well and iRetVal goes up. The caller then misreads the result.

I'll add a BranchId = @BranchId condition on the staging side of both statements: d2.BranchId for the UPDATE, tb.BranchId for the INSERT. Clearing the staging table first would also work, but it could drop rows another branch's sync still needs. I still need to check that SqlCmdOnline has a @BranchId parameter bound to the current branch before these statements run, and add it if it doesn't. A test should load staging rows for two branches, sync one, and check that only that branch's row is inserted or updated and that iRetVal is 1.